Sky handling in track quality setup is unreliable. Only the first renderer using a track's sky material gets the quality-adjusted copy; any further sky renderers keep the original material. The sky copy also collides with the copy for the sky01 common texture, so on a track with both, one of them is skipped or the two end up on one material. Every sky renderer should share one sky copy, and that copy should stay apart from the sky01 common copy, so each keeps its own textures at the chosen quality.

Today `TryApplySkyMaterial` stores its copy in slot 9 of the per-call `arMaterials` cache, the same slot the sky01 common texture uses. Its condition includes `!arMaterials[9]`, so once slot 9 is filled, by an earlier sky renderer or by a sky01 common copy, the function returns false and the renderer keeps its original material. A second sky renderer therefore never gets the quality textures. The reverse order is a problem too: if the sky copy is made first, a later `track01_sky01` renderer probably finds slot 9 filled and is put on the sky copy, with `_MainTex` and `_DetailTex` it never asked for.

The root cause is slot sharing. Two unrelated copies compete for slot 9. I give the sky copy its own slot by growing the array from 15 to 16 and using slot 15. Slots 0 to 10 stay with the common copies and 11 to 14 with the track-specific pairs, so this is the smallest change that separates them. I considered keeping slot 9 and adding a check on which kind of material sits there. That would still leave a sky renderer and a sky01 renderer unable to both have a copy, which is exactly the case that needs fixing.

With its own slot, the function no longer needs `!arMaterials[9]` as a guard. When slot 15 already holds the sky copy, the renderer is moved onto it and the function returns true. Only the first sky renderer creates the copy and loads the textures, so the texture-load warnings appear once per call rather than once per renderer. The return value now means "renderer moved onto the sky copy", not "this call created it", so the comments about the return value need updating. Track 13 still returns false, and so does any non-sky material.

The track-specific loop has a related flaw. `bFound=true` sits after the inner block that assigns `r.sharedMaterial=arMaterials[iMatIdex]`, not inside it. So the flag is probably set on iterations where this renderer was not moved at all. I move it inside the block so it is set only when the material is swapped. I still need to look at how callers use `bFound` to confirm that nothing relied on the looser behaviour.

Several comments describe the old layout and need rewriting. The track-specific slot comment says a fifth pair would need slot 15, outside the array. Slot 15 now holds the sky copy, so the four-pair limit still applies, now because a fifth pair would overwrite the sky copy. The layout comment in `ApplyTrackQuality` should list slot 15 as the sky copy. The common-texture loop keeps its bound of 15, but that number now matches only the suffix list, not the array length, and its comment should say so.

In tests, the parameterised case for two renderers with the same sky material should now expect the second renderer to share the first one's copy. That holds for both the case where the texture loads and the case where it is missing and logs a single warning. I also want a separate test with one sky renderer and one `track01_sky01` renderer on track 1. It should assert that they end up on different materials and that the sky01 renderer's material is still named `track01_sky01`, so the two copies cannot merge again.